When a user cancels a save, folder or open dialog raised from embedded web content, the browser request is never answered, because the callback is left untouched. It should be told the dialog was cancelled, so the page receives a proper cancellation and does not hang waiting for a result.

Today the file dialog handler shows a SaveFileDialog, a folder dialog or an open dialog depending on the CefFileDialogMode. It calls callback.Continue with the selected path only when ShowDialog returns DialogResult.OK. On any other result it does nothing with the callback, and the existing comment says so openly. The handler still returns true afterwards, which tells the browser the dialog was handled here. So on cancel the browser is left holding a callback that is never resolved. The likely outcome is that the page's file input or download prompt never learns it was cancelled.

The fix is to add an else branch in each of the three modes that calls callback.Cancel(). I also need to update the comment. I am keeping the return value of true rather than returning false. False would make the browser show its own dialog, which defeats the purpose of this handler. In the open branch, the single-file versus multi-file choice sits inside the OK case, so one else branch covers both. A test should check that each mode calls Cancel on a non-OK result and Continue with the path on OK.